The room-list find test asserts on the room system listener's internal active-tournament state. That ties a UI-level scene test to a networking handler's internals, which makes it brittle. The test should only check what the room list screen and its log show a user.

Right now the find-room test clicks the find button and checks the logged `parseRoomFindResult` output. It then reaches through `NetworkManager.getSingleton().getSystemListener(SystemListenerType.ROOM_SYSTEM_LISTENER)`, casts the result to `RoomSystemListener`, and asserts that `activeTournament.roomName` is the string "null". That is a check on handler internals, not on anything the room list screen does, and it is why the test imports the messageHandler and roomSystem namespaces. I drop the two lines and the two now-unused usings. The log assertion and the later join flow, which sets `joinRoomRoomNameLabel` to "t50" and clicks join, stay as they are.

I am doing the same tightening in other scene tests. One example is the EditProfile test, which no longer depends on `ImageBrowserController.OpenImage`. If the active-tournament state needs coverage, it probably belongs in a listener-level test, and I still need to check whether one exists. After this change the test should still pass with the remaining assertions unchanged.